A test comment refers to a number, "030", as the source of the hex MD5 format. Readers can't tell what that refers to. The comment should say plainly that the value comes from the encryption part, so the comparison with ComputeMD5ForFile makes sense.

The test for EncryptionHelper.ComputeFileMD5 builds an expected hex string with MD5 and BitConverter, with the dashes stripped. It then asserts that the helper matches both that string and Selmetra.Calibration.Encryption.Encryption.ComputeMD5ForFile. The comment that explains the hex format says "as 030 gives it". That label is unclear to anyone reading the test. The actual source of the format is the encryption component that the second assertion already calls.

I am only rewording the comment to name the encryption part, which makes the reason for the cross-check obvious. The assertions stay as they are: the hex comparison, the equality with ComputeMD5ForFile, and the FileNotFoundException for a missing file. The same opaque label probably appears in other comments or names in the project, so those still need a look and similar rewording. No test behavior changes, so nothing new needs pinning down.